The parking tests don't check that a floor's price grows with its number. One test buys only the first floor at 50000. The other halves the price with the cheaper_parking upgrade but only buys floor 1 at 25000. A flat 25000 per floor would pass both just as well. I want the parking purchase flow covered as one story: full price for floor 1, then cheaper_parking for a higher floor, then a floor the player can't afford that must not be bought. A regression in per-floor pricing should fail a test.

Today there are two facts. BuyingTheFirstParkingFloorCosts50000AndOpensIt loads the workshop, gives 60000, buys Floor1 and checks four things: 10000 is left, there are 24 max parking places, the go-to-parking button shows, and Floor2 becomes visible. CheaperParkingHalvesTheFloorPriceAndAFloorBeyondTheMoneyIsNotBought unlocks cheaper_parking, gives 30000 and tries floors 1 and 2. It expects 5000 left, parking_upgrade at 1, and one child under Info. Floor 1 at half price is 25000, and the second attempt fails. That outcome is the same whether floor 2 costs 50000 or a flat 25000 per floor. So nothing pins the "times the floor number" part of the price.

I'll fold both into one test. The first part stays as it is: 60000, buy floor 1, expect 10000 and the same three other assertions. Then I unlock cheaper_parking, reset money to 60000, and buy floors 2 and 3. With scaling and halving, floor 2 costs 100000 / 2 = 50000, leaving 10000. Floor 3 would cost 75000, so it must be refused. The parking_upgrade value should end at 2 and Info should hold exactly one child.

Under a flat price the result is different. With 60000, floor 2 would cost 25000 and floor 3 would also be bought, so the upgrade assertion would fail, even though the money would still end at 10000. Without the halving, floor 2 would cost 100000 and fail, so the money stays 60000. Both factors are now exercised, and one scene load covers the whole flow.

The select, click buy and accept sequence now appears three times, so I'll pull it into a small static helper that takes the menu transform and the floor number. The old first test used GetComponentInChildren for the ask window, which returns the first match. The second test used GetComponentsInChildren().Last(), probably because earlier Ask windows can still sit under the Ask node after a purchase. In a multi-purchase flow the first match could be a stale window, so the helper always accepts the newest one. For the failed floor 3 purchase the helper still accepts an Ask window. I assume the buy button always opens one and the money check happens on accept, as the old second test already relied on.

Edge cases to watch: the Info childCount of 1 assumes the successful floor 1 and floor 2 purchases add nothing under Info, and only the refused floor 3 does. That held in the old test for one success plus one failure, but it's worth a look that a second success also leaves Info untouched. The new name should spell out the rule: 50000 times the floor number, halved by cheaper parking, and a floor beyond the money not bought. Only this test file changes.